The wrapper classes in this file raise their ValueChanged and Triggered notifications with property names taken from the shared PropertyNames members Value and Triggered. Those members are being reorganised and can no longer be relied on as they are, so this file needs updating. Every wrapper should keep raising its notification with the correct property name. Subscribers that check PropertyChangedEventArgs.PropertyName, including UI bindings and filters, must keep seeing the same names they see today. The handler-null checks and the moment each event fires should not change.

Each wrapper in this file has a private OnValueChanged or OnTriggered handler. The handler checks whether its private event (valueChanged or triggered) has subscribers and, if so, forwards a new PropertyChangedEventArgs with itself as sender. The name passed today is PropertyNames.Value for value changes and PropertyNames.Triggered for triggers. There are five value handlers and two trigger handlers, and one class has both.

The shared PropertyNames table is changing, so these references have to move. For the value name I want to keep going through the shared table rather than scatter the string, so I route it through PropertyNames.Literals.fq(). That name is unclear on its face. I need to confirm that it yields the same text that PropertyNames.Value used to give, probably "Value". That would match what the TimerVariable class raises for its own ValueChanged.

The trigger name has no obvious home in the reorganised table. Only these two handlers use it, so I write "Triggered" inline. This follows how TimerVariable already writes "IsRunning" and "Value" as literals. I could have written "Value" inline as well, but keeping it in one shared place means any rename stays consistent. I also need to check for other uses of PropertyNames.Value and PropertyNames.Triggered elsewhere in the project, since they will break in the same way.

Behaviour otherwise stays the same. The null checks remain, and so do the sender and the point at which each event fires. Only the name string's source changes, so the risk is a silent change in the name text. That would not break the build, but it would break subscribers that filter on PropertyName. A test should subscribe to ValueChanged on each of the value-carrying wrappers and assert the exact PropertyName received. It should do the same for Triggered on both trigger wrappers, expecting "Triggered". The class that has both events should be checked for both names, so a mix-up between the two handlers would be caught.